The e-mail explorer (dlgEMail) cannot be driven end to end from the VO console. Switching a tab, by picking it on tabControl or by choosing it from the "Fenster" menu, should bring up that tab's own buttons. The body editor should be able to take and give up the focus. No console errors should appear. Without this, the explorer's tab wiring cannot be checked.

The explorer builds its tabs on a tab control. The "Fenster" menu carries entries such as TAB3 that should switch tabs the same way a pick does. Each tab has its own pushbuttons: the Postausgang page should offer "&Alle senden" as PSH3, and the Gesendet page "-> &Postausgang" as PSH2. The body, a NewRTF control, must accept "focus BODY" and then let the focus move on to AN. I still need to check that the tab switch really swaps the visible buttons when it comes from the console, and that focusing the rich-text body does not print a "!! " error line.

I want a test that drives the dialog only through console input, not by calling methods, so the menu dispatch and tab selection run as a user would hit them. It sets up the 127.0.0.1 environment, feeds the script ("pick tabControl 2", "show", "menu TAB3", "show", then the two focus commands), shows dlgEMail and runs the app's Exec. The output is split on the dialog's header "=== E-Mail-Explorer [dlgEMail]". The test pins down exactly two dumps, each holding the expected button, and no "!! " anywhere.